The TimeCodeDisplay control has three problems. Cleaned-up instances linger in static update bookkeeping and can keep a pending deferred update running. Clearing slaves leaves each former slave still marked as a slave. A display set to count up from its minimum ignores that minimum when setting its value. Each should behave correctly.

The cleanup routine nulls the brushes and resets m_Loaded, but it leaves the instance in the static _LastUpdates and _DeferredUpdates collections. A disposed display probably stays referenced there, and its deferred timer can still fire afterward. I plan to remove the instance from _LastUpdates and, if a deferred entry exists, stop it before removing it. Stopping first matters, because removing the entry alone would leave the timer running. ClearSlaves empties m_SlaveList without resetting IsSlave on each entry, so former slaves keep believing they are driven by a master. I will reset IsSlave on every entry before the list is cleared.

For the value calculation, the code already inverts the value against CalculatedMaximum when counting down. I will add an else-if branch so that, when CountsUpFromMinimum is set, CalculatedMinimum is added to the value. Because it is an else branch, counting down still takes precedence. The existing lower-bound clamp still runs afterward. Tests should cover three things. A count-up display should show the minimum plus the offset. Cleared slaves should report IsSlave false. After cleanup, no deferred update should fire for that instance.